Calls to the condition service's FetchRecord go through a long explicit cast to the BasicCoreBase base type, plus matching redundant casts elsewhere. This makes the code hard to read and maintain. I want these calls written plainly, with behaviour unchanged, so every call picks the same method it picks today.

Right now, when id is not empty, the code takes BasicInstance<Services.ConditionService>.Instance, casts it to BasicCoreBase<SysSetCondition, ConditionService, SetConditionDal> and calls FetchRecord with the culture id, the model, an out SysSetCondition and the error builder. The same pattern, and similar casts to BasicModelBase before WriteData, appear in several other places. Because ConditionService probably derives from that base, the cast looks like pure noise, so I will call FetchRecord directly on the instance and shorten the namespace to Sys.Service.

The risk is overload resolution. If ConditionService declares its own FetchRecord with a compatible signature, or hides the base one with new, dropping the cast changes which method runs. I still need to check that before editing. One sibling call site has a comment saying the cast selects the base-class overload. There I must confirm it really is redundant and then fix or remove that comment. A test should show that FetchRecord returns the same queryModel and the same success or failure as before.